Several analysis tool classes, including the overhead line tool, the cutting, GeoTiff and object registration tools, and the track deviation view model, name their pane content-id constant after the platform detector. That misleading name should be replaced by a neutral one, so readers aren't sent to a tool that isn't involved.

Each of these tools holds a private constant, AvalonPlatformDetectorContentId, whose only job is to pass the pane's content id to the AvalonToolBase constructor. In OverheadLineTool its value is nameof(OverheadLineTool). In the other tools it is a literal such as "CuttingTool" or "GeoTiffTool". The name probably spread through copy and paste, and it wrongly suggests a link to the platform detector. I'll rename it to AvalonContentId in every affected class and update each base(...) call to match. A shared constant in the base class won't work, because every tool needs its own value.

The values themselves stay exactly as they are. Avalon layout restore probably relies on them, so changing the text could break saved layouts. Because the constant is private, no other code refers to it. A build is enough to check the rename, and if there is a test, it should confirm that each tool's ContentId is unchanged. I'm leaving the "PlatformDetectorTool" logger name in ObjectRegistrationTool alone because it is a separate issue.